In the tutorial window, clicking the highlighted guide button (chest, talent upgrade, talent result) hides it and closes the step. But the tween animating that step keeps running after the click, and it can keep acting on tutorial objects that are no longer in use. The animation should stop the moment the player clicks.

In WndToutorial, each tutorial step registers a click handler through ClickEventListener.Get(temp.gameObject).RegistOnClick. The handler deactivates temp, calls OnClose, and then triggers the real action: WndChestReward.Instance.OpenChest, WndTalent.Instance.UpgradeOnClick(false), or WndTalentResult.Instance.Close. A tweener runs during each step, probably a pointer or highlight animation. Nothing in these handlers stops it, so it survives the click. It can then keep driving or fire callbacks on objects that were already switched off or are reused by the next step.

The fix is to kill the tweener in each of the three handlers, right after the button is hidden and before OnClose. The null check covers steps where no tween was ever started. I pass Kill(false) so the tween does not jump to its end state or run its completion callback. That keeps any step-advance logic from firing twice alongside OnClose. I am not moving this into OnClose because I haven't yet checked every place OnClose is called, and stopping the tween there might change behaviour elsewhere. Other click handlers in the file that use a tweener should get the same check. A test should click each of these three steps and confirm the tween is no longer active afterwards and that its completion callback never fires.